Several places that change a saved list, such as deleting a talhão, deleting a fazenda's talhões, or saving a contour record, each repeat the same read-modify-write steps on storage by hand. I want one shared way to update a stored list so these call sites stay consistent and simpler.

Right now ExcluirTalhao reads the talhões list from armazenamento, falling back to an empty list when nothing is saved. It then builds a filtered copy with Where and writes that back. ExcluirFazenda and the generic Gravar in the contour base class repeat the same read, fallback, modify and write sequence, each slightly differently. I'll add an Alterar<T> method on Armazenamento. It takes the name and an action over a List<T>, handles the read with the empty fallback, runs the action and writes the result. That keeps the empty-list default in one place.

In ExcluirTalhao, RemoveAll matching Identidade replaces the Where/ToList copy. ExcluirFazenda still needs the removed count for its message, so it captures excluidos from inside the lambda. A test should check three things: deleting a talhão when nothing is stored yet saves an empty list, only the matching Identidade is removed, and the fazenda message reports the correct count.